The subscriber endpoints behave in ways admins find inconsistent. Filtering the subscriber list by a status the system doesn't recognise, such as "nonsense", currently returns every subscriber, as if no filter were set. It should return no matches. Setting a subscriber's status to anything other than "active" or "blocked" currently fails the request. It should succeed and leave the status as it was. Editing a subscriber should no longer be rejected with a conflict when the new email is already used by another account.

In the list query, the status filter applies only when `Enum.TryParse` (case-insensitive) succeeds. An unparseable value skips the filter, so the whole email-filtered set comes back. I want any non-empty status to always narrow the query. I'll parse into a nullable `UserStatus` and leave it null on failure, then compare `x.stringEnum` against that value. The `stringEnum` name is unclear, but it is already the property the filter uses, so I keep it. A bad status then matches only rows whose `stringEnum` is null, which is probably none. The case-insensitive match for real names stays as it is.

The status update uses an else-if chain, and its final else returns false for unknown values. I'll make "active" and "blocked" two independent checks with no fallback. An unknown value then falls through to `Update` and `SaveChangesAsync` and returns true with the status unchanged. Because the two checks can't both match, this doesn't change what happens for the two valid values. The comment needs updating to say that other values still save.

In the update path, the repository throws `InvalidOperationException` when another user already has the requested email. I'll remove that check. The controller's matching `Conflict` handler then has nothing to catch and comes out too. I still need to check whether a database index on email rejects duplicates anyway, because then the save would fail through the generic exception handler instead. On tests: the cases asserting that "status=nonsense" returns a single row and that a duplicate email gets a 409 contradict the new behaviour and go. A test should check that an unknown list status returns an empty result and that an unknown status update returns success with the status unchanged.